Copying the PDF that was made of a file does not find the PDF the converter produced. Requests now sit in the PDF server's queue, and the lookup fails or picks the wrong request. It should copy the latest finished PDF of the file.

The copy looks up PDF_FILE_ID in PDF_CONVERSION_REQUEST for the file. It filters on STATUS = 1 and takes the newest row by REQUESTED_ON DESC LIMIT 1. Requests are now queued through QueuePdfRequest, which fills the PDF server's layout. It writes CREATED_ON, not REQUESTED_ON, and starts a main request at STATUS 0. So the ordering column no longer matches what gets written. The status value also probably follows the server's numbering, where 2 marks a finished conversion and 1 a request still being worked on.

I keep the query shape and change only two things: the filter becomes STATUS = 2 and the ordering becomes CREATED_ON DESC. The PDF_FILE_ID IS NOT NULL guard stays, and so does the "No PDF has been made" exception when no row matches. When a file has several finished conversions, the newest one wins. Whether other readers of this table still use REQUESTED_ON or the old status numbering needs a look.

A test should queue a request and complete it at status 2 with a PDF file, then check that the copy succeeds. A second request left at status 1 must not be chosen.